The ad board window uses local variable names that are hard to read and mislead anyone who works on it. The transparent drag-catcher sprite is called `bag`, the gacha ad texture is `ccCemuseka`, the label on the "上架货品" button is `palyprombtn`, and the loop variable in the ad list builder is `adItemCont`. Please rename these locals so each name says what the object is. The window must look and behave exactly as it does today: same layout, same drag scrolling, same click handlers. This is a readability cleanup only.

In UWinAd, the setup code builds a nearly invisible sliced sprite under mCaseBg. It uses "bg_white" at 660×470, has a collider and alpha 0.01, and gets hooked to scrollView so empty parts of the clip area can be dragged. The code then creates the ad_02 texture, which logs "抽卡!!!" on click and also drags the scroll view. When the poster list is empty it adds a "btn_05" button with a "上架货品" label. Finally it has a loop that builds an AdItem for each entry in Dt.inst.dPoster.ts. The behaviour is fine, but the names hide what each thing is. `bag` looks like a typo or means nothing. `ccCemuseka` is unclear and says nothing about gacha. `palyprombtn` is misspelled and calls a label a button. `adItemCont` suggests a container when it holds a single AdItem.

I will rename them to match their roles. `bag` becomes `dragBg`, because its only job is to be a drag surface. `ccCemuseka` becomes `gachaAd`, which matches the click log. `palyprombtn` becomes `goLabel`, pairing with its parent `gobtn`. `adItemCont` becomes `adItem`. I considered going further and moving the declaration of adItem inside the for loop, since nothing reads it after the loop. That would be a small structural change beyond a rename, so I'll keep the null initialisation before the loop and touch only the name. goLabel is never referenced after it is created. I'll still keep the assignment rather than drop the variable, so the call to RgCreator.CreateText stays exactly as it is.

All four are method-local, so no other file can refer to them. Within this file I need to update every use. For dragBg that means the SetStyle, SetWH, GetCollider, SetAlpha and SetDrag calls. For gachaAd it means the onClick subscription and SetDrag. For adItem it means the assignment and the mAdItemList.Add call. I should also check that none of the new names already exists as a field or another local in the same scope. Member fields here use the `m` prefix, so a clash is unlikely, but I'll confirm the file compiles. The arguments to every call stay unchanged: coordinates, depths, atlas names and texture paths.

No logic changes, so the check is a regression check. Opening the window with an empty poster list should still show the button and its label. With posters present, items should appear in two columns at the same offsets, so that index 3 sits at (150, -330). Dragging on empty space and on the ad texture should still scroll vertically, and clicking the ad should still log the message.